Pathfinding crashes when the velociraptor AI tries to find a jump-down route from a platform that has no jump-down nodes. A debug log line indexes the first node without checking, so an empty list throws. Platforms without drop nodes should be handled quietly, without an exception.

In the Path code that looks for jump-down nodes, a Debug.Log reads closestPlatformComp.JumpDownNodes[0].jumpDownFromPlatform.name before the loop runs. When JumpDownNodes is empty, that index throws an out-of-range exception and stops the pathfinding step. The loop after it is already bounded by JumpDownNodes.Length, so the only unguarded access is the log. I'll wrap the log in a check that Length is greater than 0. That fixes the crash and leaves the diagnostic output in place for platforms that do have nodes. I could delete the log instead, but it helps with debugging platform mismatches, so I'm keeping it.

With an empty array, the loop does nothing and tempJumpNodes stays empty. What the code does next with an empty list still needs a look. The null cases, where an entry's jumpDownFromPlatform or curPlatformPosOn is null, stay unguarded. A test should run path lookup toward a platform with zero jump-down nodes and check that nothing throws.